The `Main` class is hard to read because many of its local variables have names that say nothing about what they hold. A variable called `empty` holds a bundle name such as "illust". Others are called `text`, `array`, `message2` or `format2`, and one local named `gameObject` holds the click particle. The heart-event class also has a misspelled static flag, `IsTwitterAuntifivated`. I want these renamed so each name says what the value is. Behaviour must not change at all, and in particular the stored preference keys and the reward logic must stay exactly as they are.

In `Main`, the locals are named by their type or by accident, not by their role. `findAssetBundleName` and `findAssetBundle` both start with `string empty = string.Empty` and then assign "illust", "background", "minicut", "sound" or "share" to it. So the name `empty` is wrong for every path except the fallthrough. The reward handlers (`EventSucceed_FaceBook`, `EventSucceed_Twitter`, and the Twitter reward method near the top) each build a preference key into `text`. The magic-test completion and `EquipItemCotains` do the same, and the latter also reads the equipped item number into `prefsInt`. The sprite and audio lookups store the found asset name in `text`, and the match loop walks `array`.

I'll give each one its role: `bundleName`, `assetNames`, `assetName`, `eventKey`, `magicTestKey`, `itemKey` and `equipItemNo`. In the Escape handling and the heart-fail branch, `message2` and `format2` both hold the text passed to `OpenPopUP`, so both become `message`. In the click handler I'll rename the local `gameObject` to `clickParticle`. This one is more than cosmetic. `Main` probably derives from `MonoBehaviour` through `MonoSingleton`, so a local named `gameObject` hides the inherited `gameObject` property for the rest of that block. That is an easy trap for whoever edits the method next.

Alongside this, `HeartEvent_Event` has a static field `IsTwitterAuntifivated`, which I'll correct to `IsTwitterAuthenticated`. It has no access modifier, so it is private to that class. Every reference inside `HeartEvent_Event` needs the new name, and I still need to go through that class to find them all. Nothing outside it should be able to see the field.

I'm deliberately keeping this to renames. The code invites bigger cleanups. The two asset-bundle methods repeat the same type-to-name switch and could share one helper. The Facebook and Twitter reward handlers are nearly identical apart from the 0/1 suffix, and the Twitter body appears twice. Folding those together would be worthwhile, but it would mix a behavioural refactor into a change that should be obviously behaviour-neutral. It would also make review harder. That can be a separate step.

The main risk is the preference keys. The flags that guard the one-time 300 gold rewards and the magic-test completion are stored under strings built from `GOLD_EVENT` or `MAGIC_TEST` and a suffix via `"{0}_{1}"`. I'm only renaming the variable that holds the string. The format and its arguments stay as they are, so existing players keep their flags and won't be paid twice. The other risk is a name clash. Renaming `message2` to `message` is only legal if no `message` is declared in an enclosing scope of that branch. The compiler will catch a clash, but I'll check sibling branches in the same method too. In `findAssetBundleName`, the unmatched-type case still indexes the table with an empty string, exactly as before.

There's no new behaviour to test, so the checks are about sameness. The project must compile, and the Twitter flag must be referenced consistently inside `HeartEvent_Event`. A test should pin down that the reward keys still come out as the `GOLD_EVENT` value followed by `_0` for Facebook and `_1` for Twitter. It should also confirm that a second reward call with the flag already set adds no gold. Finally, `findAssetBundleName` should still return the first name containing both the key and the object name for each type 0 to 4.